When a contract call is accepted from the phone, the player's character never goes through the mod's phone routine. It does not take the phone out, the talk animation does not play, and no phone prop appears in the hand. The guard that is meant to protect the player only while no mod call is running is inverted. It skips the player exactly while a call is in progress. The player's animations should run during one of the mod's calls and be left alone otherwise. Other peds should still always be processed.

Three entry points in this class check the player before doing anything: MG_1193, MG_1194 and MG_1196. If the ped is Game.Player.Character and the MG_1606 flag is set, each one returns early, and MG_1196 returns null instead of creating a phone. The cleanup routine further down clears the flag before its own null check on the ped. The comments describe the same rule: the player's character is left alone while the flag is set.

That rule contradicts how the flag is used. AcceptMission sets PlayerState.DisableCellphone to true before it calls MG_1193, MG_1194 and MG_1196 for the player. With the current guard, every one of those calls bails out at the moment it is supposed to act. Firing is never disabled, the upper-body animation never starts, and the prop comes back null. PlayerState documents the flag as "set while one of the mod's phone calls runs", so the guard has the condition backwards. The player should be handled only while the flag is set.

I am going to negate the check in all three places and point it at PlayerState.DisableCellphone. I am also adding using aliases so the long alias names resolve to PlayerState and SelnoBex.PhoneAnimations. The animation dictionary and clip then come from that class's Dictionary and CallInName members; I still need to confirm that those members exist there with the expected values. The code suggests another fix: stop setting the flag before the animation calls in AcceptMission, or set it afterwards. I don't want that. The flag has to stay set for the whole call, because NeedsReset relies on a call cut short by death leaving it set, and PlayerState.Reset clears it. Moving the assignment would break that contract and only hide the inversion. The comments in MG_1193 and MG_1196 change to say "unless" and "clear" so they match the new condition.

Some edge cases need care. MG_1196 still returns null for the player whenever the flag is clear, so callers have to keep handling null. In AcceptMission that value goes to MG_1198 on the death path, which is probably fine, but the prop handling there needs a look. The cleanup routine keeps clearing the flag before the null and Exists check, so a missing ped still resets the state. MG_1193 still issues its native only when the 0x997ABD671D25CA0B check returns false, so nothing changes past the guard. Non-player peds never hit the guard and stay unaffected. MG_1195 re-enables firing; I should check whether it has a similar player guard that also needs inverting.

Outside this file, PlayerState and TargetAI are new, and LiquidatorMission now calls these methods by their MG_ names through the PhoneAnimations alias. I should check that nothing else still reads or writes the old MG_1606 member.

A test should pin down both sides of the condition. With DisableCellphone set, the player gets firing disabled, the animation is played with StayInEndFrame, UpperBodyOnly and AllowRotation, and MG_1196 returns a non-null prop. With the flag clear, the player is untouched and MG_1196 returns null. A non-player ped is processed whatever the flag is. The cleanup routine leaves the flag false even when given a null ped.